The command that transfers PCB direction from another open project has fallen out of step with the shared interfaces that the other operation commands now use. It needs to build again against the current project-key factory, the current dialog file-type names and the current role-limit levels. It should also be restricted under review in the same way as the comparison, library-replacement and refresh commands.

ApplyPCBDirection builds a project key through a bare CommonServiceFactory.CreateProjectKey(srcPath). It then looks the project up in window.ParentWindow.Projects. The path-gathering code offers schematic sources to the target-selection dialog with SelectTargetSchOrPCBDialog_FileType.Schematic, and LimitLevel returns LimitStateType.Unmanipulable. The sibling commands are moving to a common vocabulary: the file type is Sch, and the limit is CannotSaveLimitUnderReview. That is probably why these names no longer line up in this file. I fully qualify the factory as Renrano.Interface.RenranoModule.CommonServiceFactory. I do this instead of reshuffling using directives, because it keeps the change to the call site and avoids clashing with whatever other names the file imports.

The behaviour should not move. The key is still made from srcPath, the dialog entry is still added only when the other project is not the window's own and has at least one sheet, and it keeps its caption of Constant.TransferPCBDirection plus Constant.Project. The PCB gathering that follows needs a check that it uses matching PCB type names. The real behavioural change is the limit level. A test should assert that LimitLevel is CannotSaveLimitUnderReview, that a schematic entry is still listed for another project with sheets, and that no entry appears for the window's own project.